The administrative data fixes reached from the Script tab's console, which hands scripts the application core as _app, use the old messaging API. That covers the symbol figure repair (Do, reached through AboveApp.RepairSymbolFigure) and the symbol library export. Those calls tag messages with an app id string and look things up under Apps.SNE. The repair should write its corrected figure containers back to the symbol editor's drawing collection through the current message format, so that these admin repairs run again against today's server.

Today, Do collects the corrected figure containers. It builds a NetMessage from the user plus ((int)Apps.IDTW).ToString(), wraps a NetQuery.UpdateQuery filled by NetObjAdder.AddUpdateDrawingDocs, and sends it through MessageSender. The message carries an app id and a query object that the current server side probably no longer expects. Newer code elsewhere, such as the test cleanup, creates NetMessage from the user alone and names the database explicitly through DatabaseNames.GetName(AccessConfiguration.Domain, Apps.SymbolEditor.ToString()).

SymbolFigureModifier is also built from another source file, so the rest of this class would clash with that copy. I am making the class partial. Everything except Do goes under #if DUPLICATE_COPY: the fields, the constructor, and the level-2 filtering helpers after Do. Only Do builds from here. AboveApp gets the same treatment in its own file, and it moves from Apps.SNE to Apps.SymbolEditor. The update itself becomes a user-only NetMessage plus NetObjAdder.AddUpdateFigureContainerContent, pointed at the symbol editor database and CollectionNames.Drawing. I prefer this to keeping the query-building path, because the test code already uses the database-name form and only one write style should remain.

Some things still need a look. Do relies on _app, DoNotUpdateDB and the helpers, which are now hidden here, so the other partial must declare them with matching names. The early `return false` paths must stay as they are. A test should run the repair from the console and check that the changed containers land in the symbol editor's drawing collection and that unchanged ones are not sent. A companion test already pins ExportSymbolLibrary down, for both a cancelled and a chosen save file.